The example's lookup that turns "side item" words into a trade button repeats itself: the player and trader branches differ only in which list they read, and the two cart branches differ only in which cart index they use. The duplication should be collapsed while keeping every lookup resolving to the same button as before.

Today the switch on words[0] has five arms. "player" and "trader" both search List(...).Slots for a slot whose ItemStack.Item.Name equals words[1] and return its Button component. The only difference is passing true or false. "player-cart" and "trader-cart" both search CartItems(...) the same way and return item.Button, with only 3 versus 4 changing. Any later tweak to the matching rule would have to be made twice in each pair. A related helper elsewhere in the example, Root, is getting the same kind of cleanup.

I will merge each pair with an "or" pattern and derive the argument from words[0]. The boolean becomes words[0] == "player", and the cart index becomes 3 for "player-cart" and 4 otherwise. Unknown words still fall to the null default. I keep the two kinds of arm separate because slots and cart items return their button differently. A test should check that each of the four prefixes, given a known item name, returns the same button as before, and that an unknown prefix or a missing item returns null.